The report-printing module does not compile cleanly under stricter compiler settings. Several loop counters are used without ever being declared. The row-height measuring call leaves out the vertical position argument entirely and depends on how the callee treats that gap. The module should build without relying on implicit declarations or skipped arguments, and printed row heights and totals must come out exactly as before.

In the label and data-row loops, and in the group-sum loop over pt.SUBound(aOszlop(m).nSum_Szamitott), the counter t is never declared. It only works because the compiler creates it on the fly, which probably breaks once Option Explicit is enforced. Giving each loop its own `As Integer` counter is the smallest fix. It keeps t local to the loop, and I need to check that nothing reads t after any of these loops ends. Declaring a single t at the top of the routine would also work, but it would leave one shared variable across three unrelated loops.

The row-sizing code calls p.SzovegNyomtatY_Oszlopba with an empty slot for Y and uses only the returned Height, so nothing is drawn at that point. I will pass -1 there and update the comment to say it is measure-only. That matches the measure-only default that SzovegNyomtatY now gets elsewhere. I still need to confirm that SzovegNyomtatY_Oszlopba treats -1 as "do not draw" and does not draw at the top of the page. A test should print a report with grouping enabled and check that the row heights, the column texts and the group sums match the current output.